Alert recomputation currently runs its scripts on a background thread after a short delay. The alert collection and the processing flags change off the UI thread, so bound views get notifications from the wrong thread. Also, when only one script is rerun and it throws, change notifications on the alerts stay suppressed and the processing flag never clears, which leaves the UI stuck. Alerts should be rebuilt where the UI reads them, and a failing script should be logged rather than freeze the state.

Right now the recompute sets AlertsProcessing to true, waits 100 ms, and runs the rest inside a ContinueWith. That continuation runs on a thread-pool thread. Inside it, Alerts is cleared or trimmed with RemoveWhere, the scripts call Excecute, and then SupressNotification, RaisePropertyChanged, AlertsProcessing and AlertsComputed are all changed on that thread. The full-rebuild loop already has a try around it, so the flags still reset after a failure there. The single-script branch has no such guard. A throw from t_Script.Excecute skips the reset, so notifications stay suppressed and AlertsProcessing stays true.

I'll keep the Task.Delay and the continuation, but have the continuation hand the whole body to Device.BeginInvokeOnMainThread. One option is to marshal only the final notification, but the scripts write to Alerts while they run, so the collection itself has to be changed on the main thread. Marshalling the whole body also means rebuilds run one after another instead of interleaving. I'll wrap the single-script Excecute in a try/catch that logs through Serilog, to match the error handling on the loop path. That way the flags reset on every path. The delay still lets the UI see AlertsProcessing become true before the work starts.

A test should check two things. First, after a single script throws, SupressNotification is false and AlertsProcessing is false. Second, the alerts end up correct after a rebuild. Other pages that read Alerts from background continuations probably need a look too, since they will now race with main-thread updates.